The store is missing three ways to buy packages, and none of them has tests. Opening the store should show a recommended popup for the starter package, priced at KRW 5,500 and limited to one purchase per account. Buying it should give diamonds, and those diamonds should be spendable in the normal store. The subscription tab should sell a monthly pass that delivers each day's goods by mail. A growth package should open from the side menu and mail its reward once for the level reached. In the premium store, packages should come before rubies. Tests should cover all of this.

Today the purchase helper, and the test that buys 100 Ruby, open the premium main tab and click `StorePanel/SubTab/1` to reach the ruby grid. Once packages come first in `ePreStoreType`, as PACKAGE ahead of RUBY, the ruby grid moves to `SubTab/2`. Both places need that index changed, or they will wait for "PremGrid/0/TitleLbl: 100 Ruby" on the wrong sub-tab and time out. `AccumulateItemGroupT` is reordered the same way, with MonthMore now ahead of Month. That is probably tied to how the monthly pass groups its goods, but I still need to look at what reads that order.

The helper leaves the store with a fixed loop. It checks for "[ToastMessagePanel]" and then "[Store/StorePanel]", presses the back button once for each, and waits up to 30 seconds for that panel to go. That assumes at most one thing sits above the store. The recommended package popup breaks this. It opens over the store, and the back button hides things one at a time, so one press per listed panel would close the popup instead of the store, and the wait for the store would time out. I'll replace the loop with a public `LeaveStore` that keeps pressing `StorePanel/BackBtn` while the store is still shown. It pauses a second between presses and gives up after 30 seconds with the last screen in the message. That handles a toast, the popup, both or neither, without the helper having to know which overlays exist. The new tests can call it too.

The first test opens the store and expects the recommended panel with "BuyBtnNameLbl: KRW 5,500" and a buy count of " 0/1". It buys through `GoPackageBtn` and the confirm popup. Then it checks three things: diamonds (`label_Value/3`) reach 10, rubies (`label_Value/2`) stay at 300, and the count reads " 1/1", which pins the once-only limit. Next it closes the popup and buys normal grid item 5, which costs 1 each. The rare weapon enchant scroll should arrive, diamonds should drop to 9, and rubies should stay at 300. That shows the package's diamonds are really spendable and that the price is taken from diamonds, not rubies.

The monthly pass test opens `MainTab/5` and expects `RegularGrid/0` to show "Monthly pass" at "KRW 11,000". After buying it, rubies should still read 300. Then it leaves the store and opens mail to find "Today's goods from your monthly pass.". The thing to pin down is that the day's goods arrive by mail, not straight into the wallet.

The growth package test uses a level-10 paid client. It opens the side menu entry and expects `GrowPackagePanel`. Its buy button should lead into the store at `PremGrid/2`. After the purchase and the toast, it leaves the store through the new helper and opens mail. The important edge case is duplicates: a level-based reward could easily be mailed once per level passed, or again on every login. So the test counts matches of "label_Message: Your growth package reward." and requires exactly one.

Every test clicks by panel path, so the store's other changes have to keep these names stable: `RecommendPackagePanel`, `RegularGrid`, `GrowPackagePanel`, and the side menu's `SideMenuBtnContentPref(Clone)`. The test file also needs `System.Text.RegularExpressions` for the count. The server side, meaning the packages, prices, mail texts and purchase limits, lives elsewhere and has to agree with these expectations.